Edits to a multi-point calibration point stop reaching the stored calibration record after any add, remove or reorder of points. Each list change rebuilds the record's point array with fresh entries, so the live point objects drift away from what gets saved. Later value changes are then probably lost, and any data on a point other than DUT and Reference is dropped. Saved calibration data should stay in step with the points users edit.

Right now, whenever the point collection changes, the code sets `m_MultiPointCalibration.ItemCount` and rebuilds `m_MultiPointCalibration.Point` as a new array. Each entry is a new `PhysicalChannelCorrectionsMultiPointCalibrationPoint` holding only copies of `Duty.Value` and `Reference.Value`. But a `MultiPointCalibrationPoint` already wraps its own record in `m_Point`, and its `Duty` and `Reference` properties probably write through to that record. After a rebuild the array holds copies, not those records. So a later edit to a point most likely changes an orphaned record while the saved array keeps the old value, and any other fields on the record are lost on each rebuild.

The fix is to expose each point's record internally and put that exact instance into the array. Entries that are not a `MultiPointCalibrationPoint` keep the copy path as a fallback. I prefer this to re-copying values on every property change, because it keeps a single source of truth. The byte-cast `ItemCount` and the single `FireChanged` call stay as they are. I still need to check what happens if the same point object sits in the list twice, since both slots would then share one record. A test should add points, edit a point's Duty after a later collection change, and assert the array entry reflects the edit and is the same instance as the point's record.